The program tests only start QuaroZa.exe against a settings file in a fresh folder. Nothing checks the main path a real user takes: starting with a saved image present and having it loaded at start-up. An image a developer builds from the loader and saves should be picked up on the next start, its object count reported, and its startup code run in the transcript. A test should cover this whole round trip, from building and saving the image to loading it, so that a break in saving or loading shows up in the suite.

Right now `Run` creates a random temporary folder, writes the settings text into it, and starts the program in an application domain of its own, all in one step. No test can put anything else in that folder before the program starts, so there is no way to give it an image file to load. I want to split this into a helper that only prepares the folder and a run step that takes an existing folder. `Run` stays as a thin wrapper over the two, so the existing tests keep working unchanged. The new test uses the settings file from the test's working directory, which is probably the one that ships and names the default image.

The image has to be real. I build it the way a developer does: set the Smalltalk compiler, load the loader source `QuaroZa.st`, define a global `Greeting` and a startup string that shows its value, then save. I could add an "extra files" parameter to `Run` and copy in a stored image, but a checked-in image goes stale as the kernel changes. Building it fresh tests both saving and loading. The `Vm` state is probably static, so building in the test's own domain could leak into other tests. That is why the build goes through `Isolated.Run`. It can only hand over a `CrossAppDomainDelegate`, though, which has no arguments, so I will let it take an optional data object and set it on the new domain. The build step then reads the target path from the domain's "data" and uses it as `Vm.ImageFilename`.

The test should check that the window reports "Loading image file [QuaroZa.im]...". It should also check that the image is really read: "image saved" and a line of some number of objects read, then "Started" from the startup string. That last word shows the saved state and startup code survived the round trip. Line breaks may be CRLF, so the pattern allows an optional `\r`.